When a report has unsaved edits and I switch tabs, a "save report?" prompt appears. If I answer it and then later change tabs, that later change is sometimes silently ignored. Navigation history, the current position and the window title are not updated for it. After the prompt closes, every tab change should be recorded normally.

Right now checkIfReportChanged clears reportsTab.report.isChanged, sets IsInnerChange to true and shows the modal MsgBox. It never resets the flag. TabContrl_SelectionChanged checks IsInnerChange, clears it and returns early, skipping the history push, the currentIndex update and the title refresh. The flag is meant to swallow a selection change raised while the prompt is up. If no such event fires during the dialog, though, the flag stays set, and the next real tab switch made by the user is the one that gets swallowed.

I'll set IsInnerChange back to false right after ShowDialog returns. That ties the flag to the time the prompt is open and not to "the next event, whenever that comes." The existing consume-once logic in the handler stays as it is. An event fired during the dialog still clears the flag, and resetting it again afterwards does no harm. I'll update the comments in both places to match. A test should open the prompt with no tab change while it is open, then switch tabs and check that history, currentIndex and the title all update.